Two failures need fixing. In the API key manager dialog, if I start "check all" and then add and check a new key before it finishes, the check-all run breaks. Its button may never come back, and keys can be left unchecked. Separately, when only one personal Gemini key is set and today's shared allowance is probably used up, two parallel batch calls at once do not both succeed: the second finds the key busy and gives up instead of waiting its turn. Both runs should finish, with every key ready and every answer returned.

In the dialog, the check-all handler marks every entry as checking, refreshes the list, and then walks `_keyEntries` directly with a foreach, awaiting `TestSingleKeyAsync` on each one. Each await hands control back to the UI thread. The add-and-check button can then append to `_keyEntries`, and a delete can remove from it. When the loop resumes, the enumerator sees that the list has changed and probably throws, so the run ends partway, the remaining entries keep their checking status, and the button may stay disabled. The simplest fix is to walk a snapshot from `ToList()`. A key added during the run is still tested by the add button's own path, and a deleted one only gets one extra test. A lock or disabling add during check-all would also work, but the user would lose the ability to queue a key.

In the parallel batch path, key selection skips personal keys that are in `_inUseKeys`. When every untried personal key is busy and no shared key is chosen, `selectedKey` stays null. That attempt is then spent on a pool refill, and after enough empty rounds the call fails. With a single personal key, the first batch call holds it while pacing waits for its slot, so the second call is starved. I will copy what the shared-key branch already does: pick one of `personalSpans` round-robin through `_rrIndex` and mark it in use anyway. Pacing already reserves slots under its lock, so the two callers queue behind each other rather than collide.

Once callers can wait on a busy key, the pacing delay should stop when the call is cancelled. I will give `ApplyPacingAsync` an optional `CancellationToken`, pass it to `Task.Delay`, and forward the token from the request path. Because the parameter is optional, other callers keep working.

The tests should cover both cases. For the dialog, seed two keys, click check all, type a third key, and click add at once. Then wait until both buttons are enabled again, and assert there was no failure, the list is the three keys in order, and each status starts with "[Sẵn sàng]". For batching, use only the pool key, set the shared count for today to 10, and make one plain call so the key's next slot is pushed ahead. Then start two batch calls together and assert both echo their prompts in order.